Loading a language into a scratch dictionary (for example when testing a language together with its patch) currently clears the shared key list that font glyph precaching relies on, and it broadcasts a language-change notification even though the active language never changed. Loading a scratch table should leave the shared key list untouched and send no notification. Only loading the current language table should do either.

Right now loadLanguage clears whatever dictionary it is handed, then always calls allKeys.Clear() and always posts "LanguageDidChange" at the end. The caller near the top builds a throwaway testDictionary and passes it to loadLanguage and then checkForPatchOnLanguage. That call empties allKeys, which precacheFontGlyphs walks, and it tells listeners the language changed when nothing visible did. The comments at both spots even describe this as a known wart.

I'll compare the passed dictionary by reference against currentLanguageDictionary and keep that result in a local boolean. Both the allKeys.Clear() and the notification post will be gated on it. A separate parameter would also work, but reference identity already says exactly what I mean, and it needs no change at call sites. The dictionary itself should still be cleared and filled in every case. I'll update both comments to match the new behaviour. I still need to check whether allKeys gets repopulated somewhere that also assumes a current-table load. A test should show two things: loading into a scratch dictionary leaves allKeys unchanged and posts no notification, and loading into currentLanguageDictionary still does both.